The display tests in DisplayTests break or pass depending on which view state the main CAD form happens to be in when a test starts. The form keeps its zoom level, its general or back-data view, its input mode and its wall label mode from earlier tests. As a result, the floor button test and the view test can see a different board from the one they expect. Every display test should start from the same known plan: the 1st floor, standard zoom and the general view. The view test should also leave the form in a neutral mode so later tests are not affected.

Each display test gets its form from CalcTests.Jiku(). Only ZoomAndPanRedrawTheBoard then clicks ToolStrip標準 to reset the zoom. FloorButtonsShowEachFloor and EachViewChangesWhatIsDrawn take the form as it is. The form and its globals, such as scaleFactor, Kaisu and the view toggles, probably persist across tests. So if an earlier test left the form zoomed, or in the back-data view, the pixel checks in IsWall and Drawn read a different board. The wall at x 3640 might then appear or vanish for reasons that have nothing to do with the floor buttons. The setup is inconsistent, and the order of the tests matters.

I want a single starting point that every test shares. I'll add a small helper, Plan(), that calls CalcTests.Jiku() and then clicks ToolStrip標準 and 一般表示ToolStripMenuItem. All three tests will use it in place of Jiku(), and the zoom test no longer needs its own ToolStrip標準 click. I could make Jiku() itself reset the view, but Jiku belongs to CalcTests and feeds the calculation tests, which don't care about drawing. Keeping the reset local to the display tests avoids changing what those tests exercise.

EachViewChangesWhatIsDrawn needs more care. Toggle clicks a menu item, checks that the board changed, clicks the "back" item and checks that the board returned. The floor-related toggles, 床入力時塗床表示 and 床小屋裏床剛性入力時柱壁表示, only make sense while floor input is active. So I'll set RadioButton床入力.Checked before them rather than relying on whatever mode is current.

The wall group uses 壁仕様接合ToolStripMenuItem as the "back" view for 壁基準, 壁算定 and 壁倍率. That only works if 壁仕様接合 is already the current label mode when the group starts. For the same reason I'll click 標準壁表示ToolStripMenuItem first, since the wall display style may also have been left in another state. After switching to RadioButton壁入力, I'll click both to fix the baseline. At the end of the test I'll switch back to RadioButton床入力, so the next test doesn't inherit wall input mode. I'm assuming floor input is the neutral mode; that still needs a check against how the form starts up. Likewise, clicking 一般表示 in Plan assumes that clicking it while it is already selected is harmless.

The tests should pin down three things, regardless of what ran before. A wall appears at 7280,900 and moves with zoom. The 3640 wall appears only on the 2nd floor. Every toggle changes the drawing and then restores it exactly. Running any single display test in isolation, or in any order, should give the same result.